The source files in the zalveza namespace begin with long lists of using directives that nothing in the file needs, such as SQLite, WebSocketSharp, QR-code, CefSharp and DrawMe namespaces. This clutter hides the real dependencies of each part of the window code. It also makes the classes harder to split and maintain. Each file should import only the namespaces it actually uses.

This file imports about forty namespaces. Judging by its remaining code, it only needs System, IO, Net.Sockets, Text, core WPF (Windows, Controls, Media, Media.Imaging), bbtPublic, zalveza.mycontrol, zalveza.ResView, zalveza.PublicClass and Newtonsoft.Json/Json.Linq. The rest are probably left over from when more of the window logic lived here. Microsoft.Win32, SQLite, WebSockets, WebSocketSharp, ThoughtWorks.QRCode, DrawMeObjects, DrawMeSignal, Wpf.TabControl, ClassroomQuiz, Cryptography and Xaml look unused now that the TeachMain and BeikeMain fields and helpers are moving into their own partial files. I'm pruning the other partial files the same way.

Trimming usings changes no behaviour. The danger is a type that quietly resolves through a removed namespace, for example an extension method from WebSocketSharp or a type from System.Windows.Threading or zalveza.GlobalObject. Before I drop each import, I still need to check for that, or let the compiler find it. A clean build of the whole project is the real test. Running the window, opening tabs and sending socket commands should behave exactly as before.